The billing screen's save flow calls steps that do not exist anywhere in the control, so it cannot work as written. After a waybill is saved, the screen should show the saved waybill number and become read-only. When the user starts the next waybill, it should remember the last destination, fetch the branch's next waybill number from the server and put the cursor back on the number field. Entering the destination box should open its dropdown. Failed server replies should show an error tip. These steps are needed so that clerks can issue waybills one after another without re-typing.

The save and after-save code in the other part of `UCBilling` already reads as a complete sequence. It calls `PPNc7y4rdHH()`, then `a5McZo2HIpp(false)`, `ClearConsignmentNoteData()`, `zg8c7JGcKht(true)` and, on one path, `GetConsignmentNoteNumber()`. It also runs `kpfc7uRQuOB(a)` during setup and hooks the `Enter` event of `nNFcHUHiOxG`. Several of these targets have no body, and the control does not implement `IMessageControl`, so it never receives server replies. I'll point the callers at the readable names `SetReadOnlyState` and `BTN_Save_Enter` instead of `a5McZo2HIpp` and `vxmcZ78e03b`. `SetReadOnlyState` probably already exists elsewhere in the control, and I need to confirm that. The missing bodies go into the "单号与保存之后" region of this file.

To get a number, I post a request through `MessageService.GetInstant().PutMessage` of type `GetConsignmentNoteNumber`, with `StaticDatas.CompanyUserId` and `StaticDatas.InputStationId`. The reply arrives in `HandleRecievedMsg`, which is the reason the class has to implement `IMessageControl`. I route that message type to the existing `GetWxQRCodeCallBack`. That name is unclear for a number reply, so I need to check that it really fills the number field. Every other type falls through to `kpfc7uRQuOB`, which only shows an error tip when `Resut` is not 200. Keeping one switch with a generic fallback fits how this control is already shaped, and it avoids a separate handler per request.

The other helpers stay small. `PPNc7y4rdHH` saves `arrivalSearch.Text` under the "ArrivalStation" key through `ConfigOther.UpdateOtherConfig`, but only when the text is not empty, so a blank screen never wipes the remembered destination. `zg8c7JGcKht(bool)` requests a number only when asked to, then focuses `WwdcH4cLVuV`. The path that passes false calls `GetConsignmentNoteNumber()` itself right afterwards, so the flag prevents a double request. `r3ac7U5JACL` copies the number from `fgJcHeJjB4S` when that object is not null, then sets the screen read-only either way. `ufqc72Zs0pL` clears `wrBcHJuD1XH` and calls `PrintSecondTab()`. `Iixc7vj9uIk` chains those two for the auto-add path. The `Enter` handler opens the destination dropdown, despite its name.

One edge to watch: a failed `GetConsignmentNoteNumber` reply goes to the callback, not to the generic handler, so the callback has to cope with non-200 results itself. I still need to check that. The new error helper passes `msg.ContactMsg` to `ShowErrorTips`, whereas the handler just above passes the whole `msg`. Both forms must resolve to an existing overload.

Tests should pin down several things. The request carries the company user id and the station id. Replies route by type, and only non-200 results of other types raise a tip. The destination is written only when it is non-empty. After a save, the number is shown and the screen is read-only even if the saved object is null. `zg8c7JGcKht(false)` sends no request but still moves focus.